When building corridor zones, the builder has no single, consistent rule for three things. It cannot yet decide whether a segment joins a link at its start or at its end. It cannot tell whether an existing connector candidate already stands for a link. And it has no fallback name for a connector that has no description. Each caller would otherwise repeat these checks, and they could drift apart. I want one shared rule for each, so that joins, merges and connector labels come out the same everywhere.

The builder already merges candidates by link and fetches connector link ids. It still lacks three private helpers: a join test, a candidate match test and a naming rule. For the join test, a segment's end belongs to a link when its end tick equals the link id and its end distance is at most half the link length. Its start belongs when its start tick matches and its start distance is at least half. Both bounds are inclusive, so a point exactly at the midpoint qualifies either way. A test should pin that down, along with a mismatched tick. A candidate matches when its LinkId and Kind are equal and its Type equals the requested end or is ConnectionEnd.Both.

The match test accepts fromLinkId and endpoint but does not consult them. Whether callers expect them to matter still needs a look. For names, I keep a non-blank Description and otherwise build one from a RuntimeGuard.Lookup prefix plus the LinkId. A test should cover blank and whitespace descriptions. The sibling link predicates in the other partial file go in alongside these.